AiFsmSystem should call each FSM state's function straight from the per-entity functions buffer, found by the current state id. Today it copies entity data into the FSM record, runs separate enter/update/exit routines, and copies results back. That round trip is error-prone and should go.

Today AiFsmFunctions holds four function pointers per element: Enter, Exit, Update and Utility. The system's RunStateFunctions picks among them using the previous state id, and the FSM record carries copies of the entity's data. AiFsmStateId wraps an int value and offers equality operators, but it cannot be turned into a buffer index. To look up a state's function by id, I need two things. First, one function pointer per element, of the new FsmStateFunctionDelegate type, with the buffer indexed by state id. Second, a way to get the int out of the id. I make that conversion explicit, not implicit, so ids don't silently mix with ordinary ints elsewhere.

AiFsmFunctions is a readonly struct, so the existing constructor must assign the new field. It sets it to default. A default FunctionPointer is not created, and invoking it would fail. Whatever fills the buffer, probably in other files, still needs a look to make sure it sets the field for every state. A test should check three things: that (int)id returns the wrapped value, that the element at that index holds the intended state function, and that elements built with the old constructor report the pointer as not created.